Several GameObject extension methods call their receiver parameter `obj`. It is a vague name that says nothing about what the value is, and it reads badly next to the other GameObject values in these bodies, such as `ancestor`, `prefab`, `child` and `parentGameObject`. Please give the receiver a clear, consistent name across these helpers so they are easier to read and maintain. Nothing else should change. Parent lookup, ancestor checks, particle and trail play/stop/clear, the animation-end check and material reset must all behave exactly as they do today.

The static class FGameObjectExtensions holds extension methods on GameObject. Each of the ones I'm touching names its `this` parameter `obj`. GetParentGameObject returns the transform parent's gameObject, or null when there is no parent. HasAncestor walks up through GetParentGameObject and compares each step against `ancestor`. The three particle helpers look up a ParticleSystem on the object and act on it. The play and stop variants also toggle `emit` on a TimedTrailRenderer. All three then recurse over `transform.GetChild(i)`. HasAnimEnded returns true when there is no Animation component. ResetMaterialsRecursive logs an error with the object's name when `prefab` is null. Otherwise it copies the prefab's sharedMaterials and recurses over children, up to the smaller of the two child counts.

There is no defect in any of this. The need is readability. `obj` is generic, and it sits beside locals and parameters that carry real names. In ResetMaterialsRecursive, for example, `obj` and `prefab` are two GameObjects walked in parallel, and `obj` doesn't say which role it plays. I'll rename the receiver to `gameObj` in every one of these methods. That gives the helpers one uniform name that states the type.

I considered stopping at the few methods where the vague name hurts most. That would leave the class with two conventions, which is worse than either one. I also considered `gameObject`. Inside a MonoBehaviour, though, that name is an inherited property, and reusing it for a parameter in shared helper code invites confusion when snippets move between files. `go` is shorter but no clearer than `obj`. So I'll use `gameObj` everywhere the receiver appears: the null-parent check, the component lookups, the child loops, and both arguments of Debug.LogError.

Each body must stay exactly as it is apart from the identifier. The particle branches keep `!particles.isPlaying` before Play and `particles.isPlaying` before Stop. The ResetMaterialsRecursive loop keeps both bounds, `gameObj.transform.childCount` and `prefab.transform.childCount`. HasAnimEnded keeps its default `endTolerance` of 0.01f and its `>= 1f` comparison. The recursive calls go through extension syntax on `child` or `parentGameObject`, so they don't refer to the parameter name at all and stay untouched. Other methods between these hunks may also use `obj`, and they still need a look so the class ends up consistent.

Extension methods are called through member syntax, so renaming a parameter doesn't break call sites. The only exception is a caller that invokes a method statically with a named argument, such as `obj:`. I'll search the project for `obj:` near calls into FGameObjectExtensions. That pattern is probably absent, but if it exists the call has to be updated or it won't compile. I can't know whether reflection or serialized data depends on these parameter names. That is unlikely for static helpers, but worth a quick search.

Since behavior is meant to be identical, the main check is that the project compiles and existing tests still pass. If I want tests that pin behavior down, they should cover a few things. GetParentGameObject should return null for a root object. HasAncestor should find a grandparent and reject an unrelated object. ResetMaterialsRecursive should log and return without touching anything when `prefab` is null. It should also stop at the shorter child list when the hierarchies differ in size. HasAnimEnded should return true when the object has no Animation component.